During a level, tapping the pause button a second time while the game is already paused hides the pause menu but leaves the game frozen, with no way to continue. A second tap should do nothing, so the pause menu stays up until the player picks Continue, Retry or Quit.

Right now the pause button in OnGUI is drawn whenever `gmeOverBool` is false, so it stays pressable while the pause menu is up. Pressing it sets `Time.timeScale` to 0, prints "pause button ad" and calls the ad manager. The rest of that handler probably flips `gamePauseButton`, so a second press turns the menu off without restoring the time scale. The game then sits frozen with nothing on screen to resume it. I could make the handler ignore a press when already paused, or restore the time scale. The simplest fix follows the existing game-over guard: add `!gamePauseButton` to the same condition so the button is neither drawn nor clickable while paused. That also stops a second press from firing the ad call again.

The existing pause test needs a second Pause step straight after the first. It should assert that the frame after it still shows LevelPausedTexture. The later frame indices all move up by one, while Continue, Retry and Quit should behave as before.